Nothing checks what the dashboard shows while the Threat Protection package downloads, and the agents-database condition that drives it is easy to misread. I want a check that a download makes the header report it, and that the header returns to normal once the download ends.

In the agents-database handler, the branch that calls addAgentDownloading for "Threat Protection" tests isDownLoadingAv | isAVUpgrading && agentUpgradeTypeValue==2. It is wrong because | binds tighter than && in C#, so it reads as (isDownLoadingAv | isAVUpgrading) && agentUpgradeTypeValue==2, and a long comment exists just to claim the opposite. I'll add parentheses around the upgrade half so the meaning is visible in the code and trim the comment to its point: a download enters whatever the upgrade type, an upgrade only when the type is 2. This changes behaviour: a download now enters the branch whatever the upgrade type. I'll keep | rather than switch to ||, since both operands are plain bools and the comment relies on that.

Because the fix is about intent, a dashboard test should lock it in. It should show the window with the registered config, then set agents.db to the protected agents with NextGenAvActiveThreat at 0 and NextGenAvPackageDownloading at 1. It should expect the header to read "APPLYING POLICY" and the status text "    Downloading Threat Protection", leading spaces included. It should then clear the download flag and expect "NO THREAT DETECTED", so the state cannot stick.